When inspecting an RTL instance, the inspector's connectivity view should show, for each port, the width of the signal actually connected and a plain assessment of that connection. It should flag an actual wider than the port and say how many upper bits are dropped. It should also flag ports tied to a constant. A test should pin this behaviour.

The existing inspector tests cover include chains and depth through a two-file project fixture, but nothing checks what the inspector says about an instance's port connections. I want a case that elaborates a small project and asks the connectivity projection for one instance. I use RtlProjectElaborationService.Elaborate, pick out u_sub, and pass it to InspectorConnectivityProjection.FromInstance along with the index and the elaboration diagnostics. The production side of this probably still needs checking, since this test is the only code that changes.

The test should pin three separate outcomes in port order. Port a is 4 bits wide but is driven by the 8-bit d, so it is WidthDiffers. Port b is tied to 1'b1, so it is TiedToConstant. Port y matches q exactly and is Connected. Each row also carries its connected width as text. Those texts should read "8 bits" and "1 bit", which checks the singular form. For the wider actual I check only that the assessment text ends with "The upper 4 bits are not carried." That sentence carries the key fact, and an exact match on the whole message would break on any harmless rewording of its opening.